Calls into DataOperators.AddDataUnit in this model code wrap their list arguments in explicit (DataUnit) casts that look redundant. The ICF data manager code also has other leftover casts and temporaries like these. They add noise and analyzer warnings, so the calls should pass their arguments directly with no change in behaviour.

Where the OID-ISC and OID-MEA entries are built, the code passes oidisclist and oidmealist to DataOperators.AddDataUnit with an explicit (DataUnit) cast on each. These variables are probably already typed as DataUnit or a subtype, so the cast does nothing and only clutters the call. I still need to confirm the declared types, and I need to check that AddDataUnit has no overload that would be picked differently once the cast is gone. If the variables really are DataUnit or derived from it, the cast can go without changing which method binds or what it does at runtime.

The same kind of cleanup fits elsewhere: the (tAnyLN) casts on LN0, the redundant Attrib re-cast in a foreach, and a temporary that is only returned. I'm removing casts rather than adding local helpers or changing types, since this is pure tidying. A compile is the real check. A test that builds tOIDISC and tOIDMEA entries should still produce the same units.